When a knife lands in the game-over trigger, the run ends and the glass sword shatters, but the GUI does not reliably react: the game over screen should replace gameplay, and the video weapon offer should appear when a rewarded video is loaded. When no video is available, the game over should count towards the interstitial, so every third one shows an ad. Pressing play from the game over screen must start a fresh run with the glass sword whole again. Without this, players never see the end-of-run screen, the offer, or the ads.

GuiManager builds its list of screens and switches between them with SetScreen, but it does not listen to EventManager.onGameOver. The only things tied to the end of a run are the knife-side effects, such as the glass sword hiding its blade and handle and releasing its chunk. The current knife test never checks the screens. It also skips the GUI path by calling EventManager.Restart directly, so the user's real path from game over back to play goes untested.

I want GuiManager to subscribe to onGameOver in OnEnable and unsubscribe in OnDisable. On that event it switches to the gameOver screen with GuiState.GameOver, then picks one branch. If the gameplay rewarded control says an offer is available, it shows the KnifeRewarded window. Otherwise it hands the game over to gameManager.gameOverInterstitialModule. Putting this in GuiManager keeps screen decisions in one place instead of scattering them across the knife code. The control needs a serialized reference, so the scene has to wire that field, and GuiManager needs the Scripts.Utilities import.

The tests should pin down several things. After a game over, the state is GameOver, the GameOver screen is active, the GamePlay screen is hidden, and the offer window is open. ButtonPlay then returns the state to GamePlay, hides GameOver, and restores the sword: the blade is active again, the chunk is kinematic, and its local position is zero. A second test sets AdNetwork.Ads.IsRewardedVideoLoaded to false and plays three runs. It checks that the offer window never opens and that InterstitialsShown rises by exactly one. That every-third-time cadence probably belongs to the interstitial module's own counter, so I should confirm the module really counts that way rather than assuming it.